The laser treatment scene, along with the level selection and dress-up scenes, passes easing values to iTween under names like EaseOutQuart, TweenHalfCircleOutBounce and TweenHalfCircleOutElastic. These do not match the easing names the project's iTween now exposes, so the scripts fail to build and none of the scene animations run. Every tween should use iTween's own easing names while keeping the intended feel: quart ease-out for slides, bounce for the doctor, laser and pop-up, and elastic for the laser gun and level cards. Durations, delays and completion callbacks must stay as they are.

In LaserTreatmentView, every animation goes through MoveAction, ScaleAction or RotateAction. Each call takes a target, an end value, a duration, an iTween.EaseType, an iTween.LoopType, a delay, an oncomplete method name and an argument. The easing arguments use three member names: EaseOutQuart for the progress bar and the character's entrance, TweenHalfCircleOutBounce for the doctor, the character's move and scale, the laser rotation and the pimple pop-up, and TweenHalfCircleOutElastic for the laser gun. The loop type in the same calls is written iTween.LoopType.none, in lowercase, which is the naming style of the standard iTween enums.

The need comes from that mismatch. The iTween in the project probably spells its easing members in lower camel case, such as easeOutQuart, easeOutBounce and easeOutElastic. In that case the capitalised and "TweenHalfCircle" names do not resolve and the file fails to compile. I still need to check the EaseType definition to confirm which members exist. But the fix has to be renaming the references in the views, not editing the library, because adding aliases to a third-party enum would break again the next time iTween is updated.

For EaseOutQuart the mapping is a straight rename to easeOutQuart. The TweenHalfCircle names are less clear. I am mapping TweenHalfCircleOutBounce to easeOutBounce and TweenHalfCircleOutElastic to easeOutElastic because those are the closest named curves. If the old entries did something unusual, such as a half-circle path, the feel changes somewhat. That is acceptable, since getting the animations back beats leaving the scene broken, but someone should look at the doctor's entrance and the laser swing in play mode.

Nothing else in the calls should move. The comments in this file depend on exact timings. The character waits 0.5 s and moves for 0.7 s, and MoveDoctorIn is invoked at 1.5 s. In MoveDoctorOut, the 1.0 s delay and 0.5 s tweens come before ShowHand at 1.7 s. The laser rotation waits 2 s, with ShowMonitorText at 3 s and EnablePopUp at 5 s. The gun's listener is enabled only in its oncomplete, EnableApplicatorListenerOfLaserGun. When the treatment finishes, ScaleAction on pimplePopUp calls ShowParticles. ResetProgressBar hangs off MoveProgressBarOut the same way. Each of these stays as it is: same durations, same delays, same callback strings, with only the easing token changing.

The same bad names appear outside this file. LevelSelectionView scales the level cards with TweenHalfCircleOutElastic and then calls ShowLevelHearts. GirlDressUpView uses EaseOutQuart for the character, the item grids and the applicator coroutine. Both need the same renames or the project still will not build. A search over the whole codebase for "EaseType.EaseOut" and "TweenHalfCircle" should catch any remaining uses in other views. The helper signatures of MoveAction, ScaleAction and RotateAction do not need to change, since they already take the enum type.

For checking, compiling is the main gate: no reference to the old names may remain anywhere. Beyond that, a play-mode check of the laser scene should confirm the order of events. The doctor arrives before the text bar, the hand appears after the character has moved and grown, and the gun can be dragged only once it has arrived. After the last contact, the pop-up shrinks and ShowParticles fires, followed by the Next button. In level selection, tapping a level should still scale the card in and show its hearts.